When a physio sort order is changed for a patient and no physio settings exist yet in the store, the new order should still be saved. Today a fresh device or an empty database can lose the user's very first reordering of physio waves. The order must persist from the first change.

SettingsMgr.SetSortOrder takes a patient id, a bed, a list of physio ids and a PatientPhysioSettingType, and writes through CareTouchProvider. The existing tests in this class check pruning behaviour when settings are already stored. The case of a completely empty store seems to be missed. My guess is that the save path only updates or merges an existing entry and does nothing when there is none to match. I still need to read SetSortOrder and the provider's physio-settings calls to confirm this. The fix should create a new entry for the patient when none exists. I don't want a special first-run setup step, because the save path itself should handle a missing record.

The test uses a fresh database path and ImmediateScheduler so the write is synchronous. It calls SetSortOrder for "patient" with Waves and order 2, 1. It then asserts that GetPatientPhysioSettings holds exactly one entry whose OrderedPhysioIds is 2, 1. Using Single also pins down that no duplicate or stray entry is written.